AutoCAD users have no way to open the smart stair tools. There is no command that brings up a stair profile editor, so stair profiles can't be edited and stair details can't be generated from inside AutoCAD. A `BRIBEVO_STAIR` command should open that panel.

At the moment, `Initialize` on the plugin application builds every host service once as a static property: Relief, SmartIndustry, SmartCloud and the rest. After that it starts the drawing lock monitor and shows the toolbox. There is no stair service. The command class reaches each service through these static properties, for example `BRIBEVO_SETTING` calls `GeneralPlan.RunSettings()`. So a `BRIBEVO_STAIR` command needs a `SmartStair` property to call `ShowPanel()` on. I'm following the same pattern rather than constructing the service inside the command. That keeps one instance alive for the whole session, and the dialog adapter then talks to a stable service.

The service takes only `Environment`. I'll construct it after the existing services and before the toolbox appears, so the property is already set when anyone can reach the command. The new command method and the shared dialog file are already written. The shared dialog builds under GstarCAD too, so that host probably needs a matching service. A test should check that `SmartStair` is non-null after `Initialize` and that `BRIBEVO_STAIR` opens the panel.